The shared app-data type nested in zIfU is still called GIf2. That name gives no hint of what the type holds, and every caller that reaches the app owner reference through it, such as TIsX and xIsT(), is hard to read. The type should carry the name BFData everywhere it is used.

In this control, the tooltip helper Cjhq is built at most once. It is built only when the feature flag MUK.DUB.FUG is off, when Cjhq is still null, and when zIfU.GIf2.TIsX is non-null. That same TIsX reference is then passed into IIeC.ToolTipWindow together with the control's handle. The logic is fine. The only problem is the type name GIf2, which tells a reader nothing. Startup code already uses a parameter named bfData, so BFData is the natural name for the type. I am choosing a straight rename over adding an alias or wrapper, because an alias would leave two names for one thing.

The type name has to change at every use. Here that means the guard and the constructor argument, plus the comment that names the type. Other places that need the same treatment include the tooltip and timer setup that use xIsT(), the settings code that throws when TIsX is null, the dialog focus code, and the startup call that uses StartWithNewThreadAsync, BEpX and yEps. The null checks and the once-only creation must behave exactly as before. A clean build that finds no leftover GIf2 references is the main check. A quick run should also confirm that the tooltip still appears.